The Controls project (054) needs an icon for Atlas itself, to use as the default when a data platform has no icon of its own. The shared icon enumeration in Common.PCL has no member for that. Until one exists, that code cannot reference it and will not build.

The enum in CyriRen.Atlas6.Common.PCL groups its members with comments that say who consumes them. The last group serves the Controls.MVM (055) field lookups and ends with DesktopTrailBalance. No member covers Atlas's own icon. The Controls (054) code wants that icon as the fallback for data platforms and has nothing to point at. The same gap shows up in sibling enums: CommonViewState, WizardNextCommandType and the query presentation types each need members that 054 or other consumers expect. So this is one piece of a wider effort to make the enums match their callers.

I'll append an Atlas member after DesktopTrailBalance, which now needs a trailing comma. Above it goes a comment in the existing "Used by" style. Appending keeps the implicit values of every existing member the same. That matters if any of them are stored or compared as numbers, which I should still check. A test should confirm that the 054 default-icon path resolves to the new member and that the earlier members keep their values.